In the access point registration screen, the code that reloads the combo boxes and sets checkout defaults uses numbered placeholder variables: itemSelecionado2, itemSelecionado3 and itemSelecionado4. These names say nothing about what they hold. The last one is not even a selected combo value but the current access point record. Readers have to trace each one back to know whether it is the cash box, the bank account or the record itself. The variables should be renamed to say what they hold, with no change in behaviour.

Today, the method that refreshes the combos saves caixaDiarioComboBox.SelectedValue into itemSelecionado2 and replaces the ItemsSource with a BancoCaixaItem list filtered on stat_caixa_diario. It then restores the value and falls back to the first entry when the value is missing. It does the same for bancoCaixaContaComboBox with itemSelecionado3 and the negated filter, but without the fallback. Then it casts View.CurrentItem to sistema_ponto_de_acesso as itemSelecionado4 and sets mode_balanca_checkout and port_balanca_checkout to "NENHUMA" when they are empty. The names all come from the first block's itemSelecionado, and the numeric suffixes carry no meaning. That is especially misleading for itemSelecionado4, which is the record being edited and not a selection.

I'll rename them to caixaDiarioSelecionado, contaBancariaSelecionada and pontoAcessoAtual. I'm keeping the Portuguese naming that the rest of the file uses. I'm leaving the first itemSelecionado alone because it has no numbered siblings to confuse it with. I'm also not restructuring the save/reload/restore pattern into a helper, since this task is only about readability. Folding behaviour changes into a rename would make review harder. The same kind of cleanup is happening in the funcionarios, transportadoras, carta frete and text box control code, so this fits that sweep.

The main risk is a missed reference, but each variable is local and used within a few lines, so the compiler will catch any stale name. Nothing observable changes. A quick manual check is enough: open an access point with a saved cash box and bank account, and confirm both combos restore their selections. Also confirm that empty checkout scale fields still show "NENHUMA".